In the code that polls a newly attached dispenser for its type, the local names mislead. The value sent as the request's identifier is called diParameter, though it holds Constants.MCB_PAR_GET_MSG_ID, and the 32-bit value read back and switched on to pick the DispenserType is called savedAddress, though it is no address. The summary comment repeats the wrong wording. Please make the names and comment match what the values are, with no change in behaviour.

PollNewDispenser clears the receive buffer and builds a 16-byte buffer. It starts with STX_CHARACTER and PROTOCOL_ID, then writes the 16-bit value from Constants.MCB_PAR_GET_MSG_ID big-endian into bytes 2 and 3 and zeroes the next bytes. When a reply arrives whose param ID byte is 0x01, it puts bytes 8 to 11 together big-endian into an int and switches on that int to set the DispenserType, with C100 as the default. The logic is fine. The trouble is the names. diParameter suggests a parameter ID when it is the message ID, and savedAddress suggests a memory address when it is the reported dispenser type code. Anyone reading the switch has to work out that "address" 160 means a model.

I am only renaming, to messageId and dispenserTypeValue, and fixing the summary so it says a messageId read of parameter 1. I am not folding the byte assembly into a helper or moving the type mapping elsewhere. That would widen a clarity fix into a structural one. The same kind of rename is happening in other files at the same time, so keeping each one local keeps review simple.

Nothing about the bytes on the wire or the decoding should change. The shifts, the bytes read, the signed int result when byte 8 is 0x80 or more, and the fallback to C100 for codes outside the listed ones all stay as they are. No other code should need updating, since both names are locals. A test should feed replies carrying 100, 160, 300, 600, 700 and some unlisted value, and confirm the same DispenserType comes out as before and the request bytes are unchanged.